The routine that re-roots every NLog file target's paths onto the C:\ drive fails on ordinary configurations. It crashes when a file target has no archive file name. It also breaks when a path is relative and has no root. When a root appears more than once in a path, it rewrites every copy. Only the leading root should become C:\, and targets without an archive name should pass through untouched.

The loop over `FileTarget`s calls `fileTarget.ArchiveFileName.ToString()` directly. A target configured without an archive name throws a NullReferenceException there, and the remaining targets are never processed. Making the call null-conditional hands `Path.GetFileName` a null, which returns null. The existing `string.IsNullOrEmpty` guard on the archive branch then skips that branch.

The second problem is in both branches. `Path.GetPathRoot` returns an empty string, not null, for a relative path like "logs\app.log". The `!= null` check lets that through, and `String.Replace` with an empty old value throws. Even for rooted paths, `Replace` substitutes every occurrence of the root text, not just the leading one. A root such as "\" recurs at every separator, so the whole path gets mangled. I check with `IsNullOrEmpty` instead, so relative paths are left alone. I also build the result as "C:\\" plus the text after the root's length, which changes only the prefix.

A test should cover four cases: a target with no archive name, a relative file name that stays unchanged, a rooted path whose root string recurs later in the path, and a UNC path. For each, it should check that only the leading root becomes C:\.